The camera flythrough in the cloud demo is driven by a table of keyframes in UCP, each built from a type named `Cs`. That name says nothing about what the type holds: a camera position, a look direction and the time in seconds when the camera reaches it. Anyone reading or editing the flythrough has to go and find the type to understand the table. The type should have a name that says it describes the camera's path. The flythrough must stay exactly as it is, with the same keyframes, timings and camera positions.

UCP builds a local array of fifteen keyframes. Each one is constructed from two Vector3 values and a time, with times running from 0 up to 190. It then picks the segment k whose time range contains secs and moves the camera between that keyframe and the next. The element type is called `Cs`. The name is unclear and hides what the entries are: where the camera is, which way it looks, and at what time. I am adding new types alongside this work, such as the water options and grid, and `Cs` stands out as the one name a reader cannot decode.

I will rename the type to `CameraPath` and leave every constructor argument untouched. The values and their order are the flythrough itself. Changing any of them would change what the demo shows, and this is only a naming change. I could have left the short name and added a comment above the array instead. But the type is probably used wherever its fields are read, so only a real name helps at every use site, not just here.

Other code has to follow. The declaration of the type needs renaming to match. That is probably a small class or struct elsewhere in the project, and I still need to look at it. Any other references to `Cs` also need checking so that nothing still uses the old name. The interpolation code below the array reads the keyframes by index and through their members, so it should not need to change as long as the member names stay the same. The comment about choosing the last segment whose range contains secs at an exact keyframe time still applies unchanged.

A test should pin down that the path itself has not moved. Drawing the demo at 18 seconds falls halfway between the keyframes at 15 s and 21 s, where the smoothstep weight is 0.5. The printed title should then show the camera at X 1981.5, Y 106.5, Z -1296.5. That is the midpoint of the two keyframe positions, so any slip in the table would show up there.